The MT100 export serializer reaches the source account's SWIFT code, full NRB and Kierunek by downcasting stdp.ZRachunku.Rachunek to KasaModule.RachunekBankowyRow. This ties the serializer to the generated row class, and any other account type throws. The cast is also repeated in several places. The serializer should read these values through the typed property directly, as the sibling export serializers should too, with the output unchanged.

Today the MT100 serializer casts stdp.ZRachunku.Rachunek to KasaModule.RachunekBankowyRow in three places. The first is the header field 04, which writes SWIFT. The second is field 52D, which writes Numer.PełnyNRB with dashes and spaces stripped. The third is the "{1:F01" block, which pads Numer.Kierunek to 12 characters with 'X'. The cast exists only to reach those members. I believe Rachunek is now typed so that SWIFT and Numer are available without it, and the Pekao, MT103, MT101 and JP Morgan serializers drop the same casts. So the clean fix is to use the property as declared. Adding a helper or a type check would only keep the dependency on the row class. I still want to confirm on the declaring type that SWIFT, Numer.PełnyNRB and Numer.Kierunek resolve to the same members the row class exposed. If they do, the bytes written stay identical.

One behaviour does change. A non-bank account type used to fail with InvalidCastException. It now goes through the property. Anything else in this file that casts Rachunek, or that casts przelew to a row type, probably deserves the same treatment. A test should serialize a batch and compare its output against the previous output. It should cover field 04, the stripped NRB in 52D, and the X-padded sender code in the F01 block.